The poster scan reward of 3000 credits is hardcoded twice in ScenePosterScan: once in the success message and once in the credit grant. Other rewards, costs and slot counts are scattered the same way. Tuning values should live in one shared place so the shown text and the actual payout cannot drift apart.

Right now ScenePosterScan builds mLblSuccess.text with a literal 3000. It later passes a separate literal 3000 to GlobalDataGame.Instance.MyVptUpdate after NetworkMgr.Instance.BonusCollectedSetPoster. Nothing ties the two together, so a balance tweak to one can silently leave the other wrong. The same pattern shows up elsewhere: the TVC audio scan uses 2000, the MCQ quiz 500, and structure/unit destruction bonuses, scan and attack costs, VP generation and cap, and the twelve deploy slots are all bare numbers.

I'll give the poster bonus a named entry in the shared GameDefs class, next to the other game tuning values. Both the label and the MyVptUpdate call will read from it. The value stays 3000, so behaviour doesn't change. I prefer that to a private field in this scene because the sibling scenes are getting the same treatment in a single place. The OnImgTrackerLost(null) startup call is untouched. A test should check that the displayed amount and the granted VP both equal the constant.